The AI car driving script in this project is hard to read. One field, `DefaultValue`, actually holds the waypoint index that a stuck car is reset to. The stuck-detection code compares rounded coordinates held in locals called `dbtest1`, `dbtest2`, `Lasttest1` and `Lasttest2`. The names should describe what the values mean so the reset and stuck logic can be followed and maintained. Behaviour must stay exactly the same.

Right now the `DefaultValue` int is set to 0 in start-up and copied into `currentObj` inside `ResetMe`, once the car's saved position and rotation are restored. So it is really the waypoint index the car restarts from. Calling it `firstWaypoint` says that directly. In the stuck check, the car's x and z positions and those of `MyLastPosition` are rounded to 2 decimals with `Math.Round`. If both pairs match, `ResetMe` is called. The locals `dbtest1`/`dbtest2` and `Lasttest1`/`Lasttest2` hide which axis each one is, so I'll rename them to `x`, `z`, `lastX` and `lastZ`.

This is a pure rename. The rounding precision, the equality comparison and the reset path stay untouched. That includes the known quirk the comment describes, where tiny moves round to the same value and read as stuck. I'm renaming rather than restructuring, for example comparing vectors, because that would change which movements count as stuck. `DefaultValue` is a private field, but this is a partial class, so I still need to search the other parts for references. Those probably live in the other files being changed. Otherwise the build breaks. There is no new behaviour to test. The point to confirm is that a car that stays still between checks still resets to waypoint 0 with its saved transform.